The data-access classes still report failures through the old VSTLError helper. The error-wrapping call is being renamed to LANVOVEXError across the project, and every GetRecord and InsertUpdateRecord catch block must switch to it so that the code keeps building and exceptions are reported consistently.

In dIWChqImage, GetRecord wraps OpenDataTable and InsertUpdateRecord wraps UpdateDataTable. Each one catches any Exception and rethrows the result of VSTLError(ex, procedureName, gModuleName, True). The same pattern appears in many sibling data classes, such as dGoldSecurity, dRunningNumbers and dOutwardReturn. Some of those qualify the helper as basGen.VSTLError. The helper is moving to the name LANVOVEXError, so each call site needs the new name. I keep the arguments exactly as they are: the exception, the procedure name string, gModuleName and True.

This is a straight rename, so I am not adding a wrapper or alias. Keeping both names would leave two spellings for the same reporting path. Where a caller uses the basGen prefix, I keep it. I still need to search the whole project for leftover VSTLError references and confirm that LANVOVEXError keeps the same signature and return type. The check that matters is a clean build. A good test forces a failure in GetRecord and confirms that the rethrown error still carries "GetRecord" and the module name.